Two small bugs in the FileHelper file utilities need fixing. When ClearOldDirectoryContent fails, its error log prints a literal "{directory}" and binds every value to the wrong name. Stripping a file's extension also removes every occurrence of it, so "a.txt.txt" becomes "a" instead of "a.txt".

In ClearOldDirectoryContent the catch block calls Logger.Error with "{{directory}}". The doubled braces escape to a literal "{directory}", so that placeholder never consumes an argument. dir then fills {extension}, extension fills {fileName}, and file.FullName has no placeholder at all. The fix is to use single braces so that the three placeholders line up with the three arguments. The rethrow stays as it is.

In the extension-stripping method the code takes fi.Name and calls Replace(fi.Extension, ""). Replace removes every match anywhere in the name, not only the suffix. FileInfo.Extension is always the trailing part of Name. So I can cut Extension.Length characters off the end with Substring, and that keeps only the final extension dropped.

Edge cases: with no extension, Extension is empty and the length subtracted is zero, so the name comes back unchanged. A name like ".gitignore" still needs a look, because its Extension may be the whole name, which would leave an empty string.

Tests should cover "a.txt.txt" becoming "a.txt", a name without an extension, and the log output showing the real directory bound to the directory placeholder.